The comparison that checks native binary simulation results against the legacy results does not build: it opens both saved result files in a single `using var` declaration, which C# rejects. It needs to build again so the native-versus-legacy check can run and produce its evidence.

Compare creates the evidence directory and then opens the native and legacy saved simulations through SavedSimulationFiles.Read. It does this in one using declaration, `using var native = ..., legacy = ...`. C# does not allow an implicitly typed declaration to have more than one declarator, so the method fails to compile. The rest of the method then reads `nativeCurves` from native and `intervalBoundariesSeconds` and `arcResults` from legacy, and none of that needs to change.

I could keep one statement by naming the document type explicitly. Splitting it into two `using var` declarations is simpler, though. It keeps `var`, does not tie this code to whatever type Read returns, and gives the same end-of-scope disposal for both documents, in reverse order. If Read throws on the legacy path, the native document is still disposed. The test that matters is that the project builds and that Compare can open both files and reach its arc loop.